The scheduled-task timer code is hard to read because of its names. The field that sizes the match window is called `second`, while the local holding the per-tick seconds difference is the misspelled `sencond`. Every condition therefore reads as "sencond < second", and the word "second" means two different things within a few lines. This is easy to misread or "fix" wrongly, and the window has to stay in step with the 2000 ms timer interval. The names should say what each value is, and the behaviour should stay exactly as it is.

Today the class has a private int `second` set to 2. Its doc comment says it is the width in seconds of the match window, which must cover the 2000 ms interval set in Run. In the tick handler, each task computes differences between now and the stored time: day, hour, minute, and a misspelled `sencond`. Depending on `loop`, the task's ActionName goes into CommandsTodo when the higher units match and `sencond >= 0 && sencond < second`. The problem is only in the names. The field named "second" is really a window size, and the real per-tick seconds difference carries a typo. The comment in Run tells readers to keep the interval in step with "the field second", which is ambiguous next to a local of almost the same name.

I am renaming the field to `matchSeconds` so it reads as the window width, and the local to `second`, so that it fits the other locals `day`, `hour` and `minute`. I considered just fixing the typo to `second`, but that would clash with the field. Renaming only the local to something like `secondDiff` would leave the field's name misleading. The comment in Run has to name `matchSeconds` too. The inline comment about the 30/31/32 example stays true, because the values do not change. A related helper elsewhere, WaitTo, gets the same kind of cleanup, since its parameter was called seconds but held milliseconds.

This is a pure rename, so the comparisons stay byte-for-byte the same in meaning, including the five loop cases. A test should pin down the window. With a stored second of 30, ticks at 30 and 31 should add the action, and a tick at 32 should not. For case 3 the minute must also match, and so on for the higher cases.